Creating a new service record from the service form misbehaves in several ways. The delivery customer number is copied from the customer combo box text rather than from the debitor that was actually chosen. When the service grid is sorted or filtered, a different row from the new one is activated for editing. Any error during creation is swallowed silently, so the user gets no hint that anything went wrong. And after a new record made without a template, tab 2 stays disabled if the user cancels or an error occurs. All four should be fixed so that new records are created and edited reliably.

There are two paths for a new record: one built from a template and one without. Both fill a fresh DataRow for ServiceKartotek. When an address is found, the delivery fields come from dt_address, except DeliveryCustomerNo, which is set from CbCustomerNo.Text. Both paths then add the row to the table, compute the index as Rows.Count - 1, and activate and select gridService.Rows at that index. An existing comment openly says this only works when the grid shows the table in its stored order with no sorting or filtering. Each path is wrapped in a bare catch with an empty body.

The customer number problem is simple. The combo text is whatever the control shows, and it need not match the debitor the code is actually working with, which is held in lst_debitor_no. The meaning of that variable's name is unclear, but it is the chosen debitor, so I use it in both paths. I also update the comment that describes where the value comes from.

The row activation problem comes from assuming that table order and grid order are the same. Once the user sorts a column, the last table row can sit anywhere in the grid. There is a worse case too: if the index falls outside the grid's row collection, the indexer throws. The empty catch then swallows that, so the later steps quietly never run: bringing tab 1 forward and focusing tbServiceText. Rather than reset sorting or filtering, which would throw away the user's view, I find the grid row whose ListObject is a DataRowView wrapping the new DataRow. I put that in a small helper so both paths share it. If nothing matches, for example when the grid groups rows so the top level holds group rows with no DataRowView, or when a filter hides the row, the helper returns null. The caller then skips activation instead of failing. The helper only walks the top-level rows, which I think is enough for this grid, but grouped layouts are worth a check.

The empty catches hide real failures. I catch Exception and show ex.Message through LandaroMessageBox with the "Service" caption and an error icon. That follows the messaging the form probably already uses.

Tab 2 needs care. The non-template path disables mcTab.Tabs[2] before its try block, and until now only save turned it back on. ToolClick_cancel's summary even says it leaves tab 2 as it was, so canceling left the tab dead. I make cancel enable tab 2, the same as save, and I change both the summary and the comment at the disable site to match. In the non-template catch I also re-enable tab 2, because an error there would otherwise strand it. The template path never disables the tab, so its catch only shows the message.

A test should add a record while the grid is sorted in an order that puts the new row somewhere other than last. It should check that the active row's ListObject wraps the new DataRow and that tbServiceText has focus. It should check that DeliveryCustomerNo equals the chosen debitor even when the combo text differs. It should check that cancel after a non-template new record leaves tab 2 enabled. Finally, it should force an exception in the non-template path and check that a message appears and tab 2 is enabled.